The BelegTyp enum has been consolidated under new member names, for example separate sales and purchase credit-note members and the AbrufAuftrag spelling. This base document code still refers to the old names and no longer compiles. References need updating so behaviour stays identical.

This class still checks `beleg.BelegTyp == BelegTyp.Gutschrift` in the GS-1673 warning block. That block compares the invoiced quantity on the order line with the sum of quantities on type-7 documents that refer to it. In `Lagerplanung_Rückgängig_2T_rdy` it also checks `BelegTyp.Abrufauftrag`. Other files already use `GutschriftVK` for the customer credit note next to `Ansp.Gutschrift`, and `GutschriftEK` for the supplier one. So the plain `Gutschrift` here is the sales credit note, and I map it to `GutschriftVK`, not the EK variant. `Abrufauftrag` becomes `AbrufAuftrag`.

This is a rename only, not a semantic change. I should probably confirm that the new members keep the same integer values, because these values go into SQL and are stored in the database. The other checks in that condition (`Retoureauftrag`, `ARwareneingang`, `WareneingangAufRechnung`) are unchanged here. I should still confirm they exist under those names. A build plus a test that a sales credit note still triggers the GS-1673 warning should pin this down.